Each nonparametric analysis interface, including the multiple-independent one, exposes a `Home` property typed as its own module-specific `Home` class. Automation clients therefore see many unrelated Home types for the same concept. All of them should return the single shared ViewModel `Home` type, and the leftover unused interop using directives should go too.

The multiple-independent interface declares `Home` as `AlreRen.DataMinerNodes.ViewModel.Nodes.Modules.Nonparametrics.MultipleIndependent.Home`. The sibling interfaces do the same with their own namespaces: TwoCrossTwoTable, CochranQTest, CorrelationMatrix, MultipleDependent, ObservedVsExpected, TwoGroupComparisons and OrdinalDescriptiveStatistics. The machine learning SNN interface does it too. The shared concept is probably being consolidated into one `AlreRen.DataMinerNodes.ViewModel.Home` type, so these per-module references have to point there. I keep the fully qualified form rather than add a using directive, to match the style of the neighbouring properties. The file also has `using AlreRen.Analysis.Interop`, which is probably unused now, so I drop it.

The interfaces are COM-visible, so changing a property's type changes the contract clients see. Any implementing class has to return the shared type. Whether the per-module Home classes get removed or kept needs a look across the project. A test should confirm that each analysis's `Home` property resolves to the shared type and that the project compiles without the dropped import.